A lead's last name is stored wrongly when the full name is split. Every occurrence of the first name is stripped out of the whole name and the leftover space is kept, so "Eva Evanson" becomes " nson". The last name should be exactly what follows the first word, with no surrounding spaces.

Right now `LeadFirstName` is the first piece of `Name.Split(" "c)`. `LeadLastName` is then built with `Name.Replace(LeadFirstName, "")`. Replace has no sense of position: it removes the first name wherever it appears, even inside the surname, and it leaves the separator behind. The comment also admits that an empty first name makes Replace throw, so the Catch quietly blanks the last name. I would rather not rely on an exception for ordinary input. Because the first name is always a prefix of `Name`, taking `Name.Substring(LeadFirstName.Length)` and trimming it gives the remainder of the name positionally.

Edge cases work out. A single-word name gives an empty last name. An empty name gives "" without throwing. A name with a leading space has an empty first name, so the last name becomes the whole trimmed name. Middle names stay in the last name, so "Ann Lee Smith" gives "Lee Smith". I'm leaving the Try/Catch in place. The test should create "Eva Evanson" and check that the stored `LeadLastName` is exactly "Evanson", since that name exposes both the repeated substring and the stray space.